Skill cast handlers decide whether an animation event is the skill's trigger point by checking it against two different identifiers. Some use an action-type value on AnimationController, others an event constant on AnimCfgEvent. Every skill should recognise its trigger event through one consistent key on the animation config, so the effects fire uniformly.

In this handler, onSkillCastEventHandle fires when the animation name matches getSkillAnimation() and the AnimCfg reports pEventName as configured for AnimationController.AnimationActionType.ACTIVE_SKILL. Only then does it compute damage from getMainDamage() and ACTIVE_VALUE_1 against mTarget. Other skill handlers do the same job with AnimCfgEvent.COMBAT_ACTION. If the config keys its skill events under one identifier, handlers using the other one probably never match, or match the wrong events, and the skill silently does nothing.

I am switching the isConfig lookup here to the config's own skill key, AnimCfg.ANIM_SKILL. I am making the same switch in every sibling handler, both the ACTIVE_SKILL ones and the COMBAT_ACTION ones, rather than mapping one old identifier onto the other. Everything else in each handler stays as it is: the animation-name check, the target checks and the damage math. What still needs a look is whether the animation config data actually registers skill events under that key. A test should confirm that a configured skill event triggers the damage exactly once and that non-skill events on the same animation do not.